Undoing a timeline layout change should bring back exactly the layouts the show would save and load. Today the undo command works against the raw timeline model, not against the timeline persistence this file's class provides. A snapshot and restore that match the show's own save/load format are wanted, so undo is faithful.

This class, probably TimeLinePersistence, holds the LayoutDict and the Editor, and can clear both and list content elements, but offers no way to save or load the layouts. The undo command, SaveTimelineModelCommand, keeps a TimelineModel together with a PersistentTimelineLayoutModel snapshot and a root sequence Guid. It snapshots on execute and reloads that snapshot on undo, so it needs save and load on whatever object it holds. I am adding two thin methods that hand off to the existing writer (PersistentTimelineLayoutModelWriter) and to the existing loader, the class named A.YC, whose name is unclear. Loading is done against the editor's current design-time content, so the snapshot goes through the same path a show file does. The command could build those itself, but keeping them here keeps it small and limits what it must know.

The command then takes this class in place of TimelineModel, and I make it internal. The save returns IPersistentModel, while the command's field is typed PersistentTimelineLayoutModel, so that assignment probably needs a cast and still needs a look. The load returns a bool, and I should check whether the command clears the current layout first and how it acts on a false result. A test should execute a layout change, undo it, and check that the layouts and root sequence match the state before the change.